In the institution selector, the search-mode radio buttons jump back to "by name" on every postback, discarding the user's chosen mode. Also, a name search containing only spaces matches every institution. The chosen mode should persist, and blank-looking names should return nothing.

In Page_Load, the radioAdi, radioAlriniaKodu, radioTuru and radioIlIlce Checked values are set unconditionally after the block that wires the OnClick attributes and binds ddlKurumTuru. That block probably runs only on the first load. Because the resets sit outside it, every postback forces radioAdi back on and the others off. The query code then builds its filter from a mode the user never picked. I'll move the four assignments into that first-load block. Then the defaults apply once, and view state keeps the user's choice afterward. Dropping the defaults would leave no mode selected at first, so moving them is the better fix.

For QueryKey 1, the LIKE clause already uses txtAdi.Text.Trim(), but the empty check compares the untrimmed text. So "   " skips the " 1 = 2 " guard and becomes '%%', which matches everything. I'll make the guard compare the trimmed value. Tests should cover two things: a selected non-name mode stays selected after postback, and a spaces-only name yields the no-match filter.